Two behaviours of the drawing model have no regression tests. The first is UID handling for copied blocks. When a user copies a product block, the copy carries the same UID as the original. The consistency check should then give the copy a UID and link of its own, while the block the stored link points at keeps its UID. The second is loading schedule settings from a file that another program holds open exclusively. That should give back usable settings and not fail. I want both pinned down so later refactoring cannot quietly break them.

For the UID case, the model keeps `UidToHandleDataDictionary`, which maps each UID to a `BRANONOUidLinkData` holding the owning entity's handle. `CheckUidConsistency(doc, tr)` is meant to settle duplicates. A copy made outside our insert path cannot be told apart from its source by the UID alone, so the link's handle has to be the deciding factor. I will build the situation by hand in one transaction. I define a block and insert it with `InsertProduct`, then append a plain `BlockReference` of the same block to model space so it goes around the product insert path. I stamp the same fresh UID on both and register the link against the original's handle.

After the check runs, the test should assert three things. The original still reports the stored UID. The copy reports a different one. The dictionary entry for the copy's new UID points at the copy's handle. That last assertion matters, because giving the copy a new UID without linking it would leave an orphan. The inserted block and the link are made on purpose with the original as owner, so the test shows the linked entity is the one that keeps its UID, though here the original is also made before the copy.

For the settings case, I write a minimal `<ScheduleSettingsFile/>` to a temp file. I hold it open with `FileShare.None` while `ScheduleSettingsController.LoadSchedules` reads it. The check is only that the result is not null, which is the contract callers lean on. The stream has to be disposed before the temp file is deleted, or the delete itself fails. Both behaviours probably exist in the production code already, but I still need to look at how `LoadSchedules` handles an IO failure, to be sure the test exercises that path and does not just pass by chance.